When the app starts its initial sync with no network, the page does not show the offline state on the first pass. The entities that the offline handling later marks as failed are not counted until the page initializes again. The offline state should appear right away when the device is offline and entities are still pending.

InitializePage reads HasNetworkAccess into _isConnectivityExists. It then computes anyEntityWasFailed from InitialSyncEntities by checking IsEntityFailed only, and this happens before the offline pass that marks Pending entities as failed. On a first call while offline, no entity is failed yet, so neither the retry flag nor the offline flag is set. The page only corrects itself when some other trigger calls InitializePage again, such as a connectivity change, a percentage update or a failure event. I could move the computation after the offline pass, but that reorders side effects I'd rather not disturb. Instead I'll also count entities whose Status is SyncResult.Pending when there is no connectivity. That matches what the offline pass is about to do, and it leaves online behaviour unchanged.

I'll update the comment to match. A test should pin down two cases. First, offline with pending entities and none failed yields the offline state on the first call. Second, online with pending entities still sets neither flag.